On the DR01BSM line panel of the plan (ks_plan_b rows, shown through edendr01bsmslinb1), picking a stock item in id_mg_slin should fill the line from that item. The line's name should become the item's nazwa, and its unit and VAT rate should become the item's id_mg_jmiar and id_sl_vat. This should happen without any dialog appearing. Nothing checks this behaviour today, so a broken rule could go unnoticed and leave lines with stale names or wrong units and VAT.

The DR01BSM panel relies on a field rule for id_mg_slin, DR01BSM_id_mg_slin, which probably delegates to DR01BSR_id_mg_slin. That rule is meant to copy nazwa, id_mg_jmiar and id_sl_vat from the chosen mg_slin row into the edited line. The existing tests in this class cover other panels, such as the ks_meldunki_spec case, but nothing covers this item lookup. I want a regression test that drives the real rule chain the same way a user would, rather than calling the rule function directly. Driving it end to end also exercises the panel's wiring and the delegation.

The test creates its own data. It inserts a unit 'wor' into mg_jmiar and an item 'CEM-25' named 'Cement 25 kg' linked to that unit with id_sl_vat 5. It then inserts a ks_plan_b line whose name is deliberately 'stara nazwa', so that a rule that does nothing cannot pass. The test opens the panel with B1PanelTests.Open, selects that line and clears the dialogs. It begins the edit inside WithAnswers, sets id_mg_slin, and fires the change through W1RegisterStocktakingTests.FieldChanged. It asserts two things: no dialogs appeared, and nazwa, id_mg_jmiar and id_sl_vat, joined with spaces, equal "Cement 25 kg <unit> 5". Joining the three values gives one readable failure message. The test must end with CancelEdit so the line is never saved, and then dispose the form.